The text-editing code in the windows-controls element checks a command flag with an opaque name, dhn, wherever it chooses between plain narrow handling and multi-byte (UTF-8) handling of narrow strings. That flag drives caret movement, selection splitting, hit-testing and the type 31 wide-text path. Its name says nothing about what it means, so each of these conditions is hard to read and easy to get wrong. The flag should have a name that states that narrow strings are treated as UTF-8. Runtime behaviour must not change.

The flag on Visuelembase.Commands gates every multi-byte branch in this file. When it is set and the text is narrow, which means IsUnicodeText is false, and in most places Commands.IsPaused is also false, the code treats narrow strings as UTF-8 byte sequences. In that mode moving right skips the whole sequence that starts at the caret. Moving left steps back over continuation bytes through CountPreviousCharacters. Before and after selection parts are cut by byte with __LEFT and __RIGHT and then widened with STRING_TO_WSTRING. Hit-testing adds GetUtf8SequenceLength to the segment index. Separately, type 31 text is promoted to wide handling when the flag is set and IsPaused is false. The comments already call this "narrow multi-byte mode", but the condition only reads dhn, so a reader has to trace the comments to learn what the flag means.

The problem is readability, not behaviour. Nothing in the name says UTF-8, and the same three-term condition appears about a dozen times. I want the flag itself to say that strings are UTF-8, so I am renaming it to StringsAreUtf8. Other files are getting the same treatment for GlobalData members: bkc becomes PositionTracker, eys becomes DrawBatch, exf becomes LastInputEvent. This flag fits that cleanup.

The repetition invites a different fix: a helper such as an "is narrow UTF-8 mode" method that folds together the flag, !IsPaused and !IsUnicodeText. I am not doing that here. Not every site combines the terms the same way. The type 31 check omits IsUnicodeText and the narrowSource branch tests the flag alone. The site that loads textString before the segment loop has no IsPaused term, while the later checks in the same routine do. Cursor-movement sites also add a bound on CursorState.Position.Left: greater than 0 when moving right, greater than 2 when moving left. A shared helper would either blur those differences or quietly change one of them. Merging them is a separate decision that needs its own look at intent. A pure rename keeps every condition exactly as it reads now, with the same operands and the same non-short-circuit &.

Edge cases are about making sure no reference survives. I need to replace every read in this file, including the else-if in the narrowSource branch, the hit-test else-if, and the final else branch that calls Stringutils.eba. The declaration on the Commands type has to be renamed, along with wherever the flag is assigned. Readers in other element files need to be found and updated too. If anything reaches the member by its string name, for example persisted settings or reflection, that still needs a look, because a rename would break it silently. The compiler will catch ordinary references, which is most of the safety net.

Outside this file, the Commands declaration and its setter change, plus any other consumers the compiler reports. The GlobalData renames in the sibling files are independent but belong to the same sweep. Comments here already describe the mode in multi-byte terms, so they can stay as they are.

Tests should show that nothing moved. With the flag on and narrow text containing multi-byte characters, moving right and left should land on sequence boundaries. Text before and after a mid-string caret should split at the same byte positions and widen identically. A click inside a multi-byte character should map to the same charIndex. Type 31 text should still be marked unicode only when the flag is on and IsPaused is off. With the flag off, every path should stay plain single-byte.